The chip list item tag helper gives no way to set a CSS class for a chip's icon or its avatar. Anyone using the tag helper cannot get the class-based icon and avatar options that the client-side ChipList item accepts. Authors need to be able to set both from markup, and have them reach the widget configuration.

ChipListItemTagHelper builds a settings dictionary in its serialize method. It copies Label, the icon attribute and ThemeColor (through Serialize) only when each has a value. Nothing carries an icon class or an avatar class, so markup cannot express them. The fix follows the pattern the file already uses: I add plain string properties IconClass and AvatarClass, and write them as "iconClass" and "avatarClass" only when HasValue() is true. Empty strings are then left out, as they are for the other optional settings. No HtmlAttributeName is needed, because the default kebab-case mapping gives icon-class and avatar-class. The Menu, ButtonGroup and PanelBar item helpers get the same kind of additions.

A test should check three things. Each key appears with the exact string when the property is set. Neither key appears when the property is null or empty. Existing keys such as themeColor are unchanged.